Two problems in the shared add-on helpers. Translation lookup from JSON does not produce the translated string right away: the lookup, and any logging it does, waits on a step that never happens. Log messages sent through the logger also reach the logger without saying which add-on, or which version of it, wrote them. Lookups should return their result when called, and every log entry should carry the add-on's id and version so hosts can tell add-ons apart.

Today GetTranslationFromJson wraps its whole body in Utilities.either.Delay and returns that. The body reads firstT through Utilities.GetTranslationFromJson and logs through logFunction. The comment above it says nothing is read or logged until the builder runs the delayed body, and nothing here runs it. So a caller gets a computation that has not happened yet, which is probably not what an either-returning helper should give. I'll pass the Delay result to Utilities.either.Run, the way a computation expression ends, so the body runs before the method returns. I'm keeping the Delay rather than inlining the body so it still matches the builder's shape. The comment needs rewording, and the closing parentheses need one more.

In the logging function, each LogLevel case calls logger.Error, Info, Warn or Debug with msg alone. The logger now takes the add-on id and version before the message, so I'll pass them. The add-on is a generic T with no constraint, so I'll read Id and Version through dynamic. The cost is that an addon type without those members fails at runtime rather than at compile time. Callers probably all pass types that have them, but that needs a look. The null return for unit stays the same. A test should check two things. First, a lookup for "fr" returns "Ignorer" straight away. Second, each log line written through the StringWriter-backed logger includes "v2-addon" and version 7 for every level.